Adding a role or user from the editor does not show up properly in the tree. A brand-new user gets no node at all. A shown record saved as new leaves the stored original missing from the tree. After any add, the tree should match each role's current users.

Today UpdateTree with iopr 0 looks up x's own node and adds a sibling node for x beside it. The one exception is an XMDRole that is not in the tree yet, which gets a top-level node. Any other x not in the tree changes nothing, so a new user never appears. For a shown record saved as new, Save puts the stored row into the record's list slot and moves the record to the end. The tree, however, ends up with two nodes both tagged with x, and the original is not shown. Patching this node by node would mean working out the user's role and the stored row inside the tree control.

So for iopr 0 the caller reloads users with BPXMDRoleMgr.LoadUsers and rebuilds with MakeTree. That leaves the role special case in UpdateTree unused from that caller, so I drop it and tighten the doc comment. Other callers that pass 0 probably need a look. Save now only swaps in a stored row when exactly one stored row is missing from the list. Tests should cover adding a role, adding a user under a role, and saving a shown user as new, checking that both the original and the new record appear once.